When a transcript is replayed, the vault sign-in uses whatever credentials happen to be in the fields, because no config is read. If no server is set, there is no login at all. Replay should pick up the test vault settings. Without a server, it should fall back to an interactive login so that scripted command runs still work.

In the transcript-replay branch, the code calls EdmSecurity.Instance.SignInWithParameters only when m_server is non-empty. The existing comment says the fields come from whatever last set them, since no config file is read. So replays depend on stale or default state. When m_server is empty, nothing happens and the replay runs without a vault session. I want to call LoadVaultTestConfig first so m_server, m_userName, m_password, m_vault and the auth flags are filled in deliberately. I'll also drop the stale part of the comment.

For the empty-server case, which is probably an interactive command script, I want to fall back to EdmSecurity.Instance.Login with a null parameter so the user gets a dialog. Replay automation would suppress that dialog, so I call AutomationManager.Instance().StopReplaying() after the login. Whether the dialog already appears before that call needs a look. A test should confirm that a config with a server signs in silently, and that a missing server leads to the interactive login path.